The taskbar needs a restart option in its context menu, next to Exit. Today a relaunched copy can start while the old one is still running, so both may touch the settings and the screen at once. The restarted bar should wait until its predecessor has fully exited. The bar should also sit along the bottom of the work area and follow it when the work area changes.

I'm giving the taskbar window a concrete shape in this file. The constructor takes the loaded TaskbarSettings and places the window across the work area's width with its bottom edge on the work area's bottom. It listens to SystemParameters.StaticPropertyChanged for WorkArea so the bar moves when the work area changes. SaveSettings simply calls SettingsManager.Save with the settings it was given. Exit just closes the window. The SGP.NET using looks unneeded here, so I'm dropping it, though the rest of the file probably deserves a quick check that nothing still relies on it.

For Restart, I don't want to start a new process and hope the old one is gone by the time it reads settings. Restart_Click therefore hands the current process to TaskbarRestartHandoff.CreateStartInfo, starts that, and shuts the application down. The app's OnStartup calls WaitForPreviousInstance before loading settings, and shows an error and exits with code 1 if the handoff throws. The handoff has to identify the predecessor by both process id and start time, so that a reused id does not cause a wait on an unrelated process. Tests should pin down four things. A restart blocks until the previous process has exited. A normal start, an already finished predecessor or a mismatched start time returns without waiting. Malformed arguments throw InvalidOperationException. Naming our own process id is treated as malformed.